The norm import page (PMS_ImportNorm) should build and run against the upload-size option as DocOption.Size now names it. Today it asks for the 2 MB limit under an older member name. The page must open and keep validating uploads with the same 2 MB limit.

When the user uploads, the page calls General.ValidateUploadDocument on FileUpload1 and hdnUploadedFile. It passes a DocOption with the 2 MB size, General.ImportExtensions1 as the allowed extensions, and a DocLength of 100. The comment next to the call explains that the 100-character limit covers the stored name, "Norm_<code>_<stamp>_" plus the user's file name. The size is written as DocOption.Size._2MB. The 2 MB value in the size enum is probably called MB2 now, so this reference no longer matches and the page won't compile. I still need to check the enum to be sure.

The fix is only to use the current member name, DocOption.Size.MB2. I'm not bringing back an alias or a numeric value, because that would spread two names for the same limit. The extensions, the 100-character length, the ref msg error path and the clearing of hdnUploadedFile all stay as they are. Other pages that still use the old member name probably need the same edit, so I should search the project for them.

A test should open the page through the site and check that FileUpload1 is present. It should also post btnUpload with no file and check that the answer is "Please select a file."